Several public and internal names in the tool center are misspelled, and they leak into tests and every caller. The method that launches a K/3 tool is spelled "Excute", the refresh delegate type is "RefreshAsysc", the button type enum is "Buttom", and several locals have garbled names such as "funcItmes". The misspellings make the code hard to search and read. I want these names corrected everywhere they appear, including the tests, with no change in behaviour.

The UCAppCenter control exposes a public method ExcuteK3Tool. It runs when an item of type "EXE" is clicked, and the tests call it directly to check the two alerts, one for a missing K/3 client and one for an unsupported version. UCAppCenter also declares a public delegate, RefreshAsyscHandler. UCAppCenterItem and frmToolCenter take that delegate through their constructors and store it in fields of the same misspelled name; frmToolCenter passes it on to each item, and UCAppCenterItem invokes it after each toggle. The icon control's enum is ButtomType, and ReadIconImage takes it as a parameter. None of these misspellings affects behaviour, but they are public names, so fixing one means updating every reference in the same change or the build breaks.

I will rename ExcuteK3Tool to ExecuteK3Tool, RefreshAsyscHandler to RefreshHandler, and ButtomType to ButtonType. I will also tidy the locals and fields at the same time: uctorcheck becomes detector, the stored delegate fields become a camel-case refreshHandler, and funcItmes and funcItme in frmToolCenter become appFuncs and func. UCAppCenterItem already has a field called func, but that is a separate class, so the new local in frmToolCenter does not clash with it. I am not adding [Obsolete] shims for the old names. The callers I know of are these files and their tests, though I still need to search the whole project, including designer files and anything that refers to the old names by string.

The tests in this file only need their calls switched to ExecuteK3Tool. The alert texts they expect and the registry lookup order they exercise stay exactly the same: a blank KDPRODUCT is passed over, KEE comes before KSE and KUE, and KDPRODUCT comes before KEE. If those tests still pass unchanged apart from the rename, that confirms the rename is purely cosmetic.